The camera follow script keeps its smoothing state in fields named only by number (_smoothDamp0, _smoothDamp2, _smoothDamp3). Nothing in those names says which motion each one belongs to: the pan toward an event target, the orthographic size change, or the player-follow movement. That makes the script hard to read and easy to break, for example by passing the wrong one to a damping call or resetting the wrong one. These fields should have names that say what they track. Camera behaviour must stay exactly the same.

Today the class holds four damping fields: a Vector3 _smoothDamp0, a float _smoothDamp1, a float _smoothDamp2 and a Vector2 _smoothDamp3. Each is passed by ref to a SmoothDamp call, which writes the current rate of change back into it. _smoothDamp0 drives the Vector3.SmoothDamp that pans the camera toward switcherAttachedTransform while an event plays. _smoothDamp2 drives the Mathf.SmoothDamp on Camera.orthographicSize toward velocityFactor. _smoothDamp3 drives the Vector2.SmoothDamp that moves newCameraPos toward the player's position plus their velocity. The code that ends an event resets _smoothDamp3 to zero. That reset only makes sense once you know the field is the follow velocity, and the numbered name hides that.

Since each field is really the velocity of one particular damped motion, I am naming it after that motion. The names become _eventPanVelocity, _sizeVelocity and _followVelocity. The reset after an event then reads plainly as clearing the follow velocity, which matches the comment above it. I am keeping the separate fields rather than merging them into a shared helper or struct. They have different types and are used in different places (a coroutine and the per-frame update), so grouping them would add structure without making anything clearer.

I am leaving _smoothDamp1 alone for now. None of the uses I am touching refer to it, and before I rename or delete it I need to check where, or whether, it is used. The reset keeps assigning Vector3.zero to a Vector2 field through the implicit conversion, exactly as it does now. The fields are private and not serialized with attributes in this area. Still, I should check that nothing else uses these names, such as reflection, animation bindings or other partial code, and confirm that Unity has no serialized data keyed on the old names. Private fields without SerializeField are probably not serialized at all, so a rename should lose no saved state.

The change should not alter behaviour at all. What needs confirming is that the project compiles and the camera acts as before. That means the pan to an event target should still ease in and stop once it is within 1 unit. Following should resume from the camera's current position after an event, without a jump. The orthographic size should still ease toward velocityFactor when AspectUpdateNeeded is false. An automated test, if one exists, would pin down that newCameraPos and orthographicSize follow the same path over a fixed series of frames.